The fiscal-year closing service still carries the old Velrato name. Its references to the cloud runtime also still use the old name, even though the runtime class is being renamed to the Sila prefix along with the activation and statements services. The closing service should follow the same Sila naming so the partial class stays consistent and the build keeps resolving.

This file is one part of the partial class VelratoFiscalYearClosingService. It asks VelratoCloudRuntime.IsOnline in two places. In EnsureCompanyRegistry it decides whether to only probe dbo.TblCompanyFinancialYearRegistry. In BuildCentralConnectionString it decides whether to return VelratoConnectionSettings.CnServer as is. The runtime class is becoming SilaCloudRuntime, and the other partial files of this service are switching their declaration to SilaFiscalYearClosingService. A partial declaration must use the same name in every file, so I rename this one too and point both IsOnline checks at SilaCloudRuntime.

I leave VelratoConnectionSettings (CnServer, server_name) alone. Nothing in the sibling files renames it, and VelratoReportStudioArchives uses it the same way after its own IsOnline switch. Renaming it here alone would break the build. The behaviour does not change: online mode still probes or returns the configured string, and offline mode still builds the connection string locally. Any callers of the old class name elsewhere still need a look and an update. The key check is that the project compiles with every partial part agreeing. Existing closing and readiness tests should pass unchanged.